PoLinearAxis in the MeshViz graph wrapper cannot yet be built from managed code the way its sibling axes (PoLogAxis, PoPolarLinAxis, PoTimeAxis) are being made buildable. Its argument-taking constructors should create the native node and leave start, end, type, step and, where given, gradStart and gradEnd holding the values passed in. Its own fields (step, gradFit, multFactorDistAxis, multFactorPosition) should be usable right after construction, and `new PoLinearAxis()` should produce a default axis node. Without this, a linear axis cannot be set up or placed in a graph from .NET.

The class already has constructor bodies that guard construction with a success flag and call Dispose(true) if it fails. I expect them to delegate to a shared setup routine that the class does not yet have, and there is no parameterless public constructor. The managed wrappers for the linear-axis fields also have to be bound to the native node's fields before anything can read or write them. Nothing in the class does that binding for the fields PoLinearAxis adds on top of PoCartesianAxis.

I'm following the same shape as the sibling axes so the wrappers stay uniform. There are two CommonConstructor overloads, one per argument set: (start, end, type, step) and (start, end, type, gradStart, gradEnd, step). Each asks Module1.NewNativeObject for a "PoLinearAxis" node, hands the pointer to SetUnmanagedHandle with ownership, binds the fields, then assigns the arguments. The binding lives in a protected InitializeManagedFields that hides the base one with `new`. It wraps multFactorDistAxis, step, gradFit and multFactorPosition through SoFieldContainer_addField with ConstructorCommand.CreateFromInstance, then calls base.InitializeManagedFields so start, end, type, gradStart and gradEnd exist before the argument assignments. Because the method hides rather than overrides, any base code that calls it will not reach this version. Each class therefore calls its own right after getting the handle. I'd rather keep that consistent than make the base virtual in this one place. For the default constructor I chain to the existing (IntPtr, ConstructorCommand) constructor with CreateInstance, which probably binds fields itself; that still needs a check.

Edge cases: the four-argument overload leaves gradStart and gradEnd at whatever the native node defaults to, which is intended. Field order matters only in that every field must be bound before it is assigned. I'm also moving the namespace declaration above the using directives, as in the sibling files. That puts the usings inside the namespace, so I should build and confirm that no type name now resolves differently.

A test should construct through each overload and read back start, end, type and step, plus gradStart and gradEnd for the six-argument form. It should check that gradFit, multFactorDistAxis and multFactorPosition are non-null and writable, and that `new PoLinearAxis()` yields a live node whose inherited fields are reachable. Disposing each instance should not fault.